On Mono, a ComCommunicator's reported settings come back with the wrong ReceivedBytesThreshold. It is not the value it was created with. Anything that reads the settings back, for example to save or rebuild the connection, loses the configured threshold. The threshold that was supplied should round-trip faithfully on Mono as well as on .NET.

The method that builds the settings object fills Parity, DataBits and StopBits from the communicator's own properties. For ReceivedBytesThreshold it asks the underlying SerialPort via _serial.ReceivedBytesThreshold. Under Mono, SerialPort neither stores nor returns that threshold, so the value read back is not what the constructor set. That is the whole bug. The constructor does assign _serial.ReceivedBytesThreshold inside a try block, so on Mono the assignment may also fail or be ignored. Either way the port cannot be the source of truth.

The simplest fix is to stop asking the port. I'll keep the constructor argument in a readonly field, set it before the try so a throwing setter can't skip it, and report that field. I'm not special-casing Mono here because the stored value is correct on both runtimes. A test should build a communicator with a non-default threshold and check that the settings it returns carry the same number.